The free allied-hero upgrade by chance does not agree with what the upgrade slot's cost label shows. A player can see a gold price and then get the upgrade free, or see "FREE" and then be charged. The chance should be decided when the label is shown, and a tap should pay exactly what the label said, so the display can be trusted.

As I read it, the upgrade handler probably rolls FREE_UPGRADE_ALLIE_BY_CHANCE on its own at tap time, separate from whatever decided the cost label. Two rolls can disagree, so the label and the charge drift apart. The fix I want is one roll, taken when the label is set and kept with the slot. The tap then uses that stored result and does not roll again. Rolling at tap time and then updating the label afterwards would still show the player a stale promise. After each upgrade the label is refreshed, and that refresh makes the next roll.

The test has to pin down both directions with the chance forced to its extremes through the allies artifact bonus. First, I raise the chance to 100 after the label already shows a price. The label must still show cost.GetKKKString(), and the tap must charge that cost, leaving exactly zero gold. The refreshed label must then read "FREE". Second, I drop the chance to 0, and the next tap must still be free, raising the level to 4 without touching the zero balance.